The user-activity report (GetUserActivityReportData) measures how long items take, and how long they have until due, in work hours only. Nothing checks the case where an item starts after the day's work has ended. A wrong count there would quietly inflate durations and SLA figures for admins. I want a regression test that pins the expected hours for that case so the behaviour cannot drift.

The report probably takes each item's start, the principal's action time and the due date. It then counts only the hours that fall inside the principal's work week, which is read from WorkWeekJSON: work days plus a FromHour/ToHour pair per day. The tricky boundary is a start time after ToHour. A naive computation might count the evening hours, or treat the rest of that day as negative. The correct answer is zero hours that day, with counting resuming at the next work day's FromHour. I am not changing the calculation, only pinning it, so the test fixture has to make the arithmetic unambiguous.

I use a Sun-Thu week with 8:00–17:00 every day. The item starts Monday 2024-05-06 at 18:00, is acted on Tuesday at 10:00, and is due Tuesday at 12:00. That should give a Duration of 2 and an SLA of 4, with Monday contributing nothing. The test runs as Admin with the MonitorUserActivity right. The fake database answers with one document row and one action row for principal 5. I assert on the serialized fragments "Duration":2.0, and "SLA":4.0, including the trailing comma. That pins both the value and the number formatting the client sees, and keeps 2.0 from matching something like 12.0.